Replaying the tutorial does not count as a second completion. On the first finish the completion count becomes 1. On a later finish it should go up to 2, but it goes back to 1, so the stored count never gets past one. Anything that reads this count, such as progress checks, cannot tell a returning player from a first-timer. A player who finishes the tutorial twice should have a count of 2. The tutorial test should play the board a second time and confirm that.

In `TutorialField`, `tutorialComplete` reads `tutorialCompleteCount`. It increments the count only if `tutorialCompleteTime` is present and the count is not `EncryptedPlayerPrefs.defaultInt`. In every other case it sets the count to 1. Nothing in that else branch records a completion time. Unless some other code writes `tutorialCompleteTime`, and that still needs a look, the key is probably never there. Then the increment branch is never taken and every completion resets the count to 1.

The smallest fix that fits the existing comment is to write the time at the first completion. In the else branch I store `Utils.timestamp()` under `tutorialCompleteTime` next to the count of 1. The next completion then finds both the key and a non-default count and adds one. I keep the condition as it is so that the meaning "the first completion stores that time" holds. I could drop the time check and use only the count, but the time is worth recording anyway, and the condition already expects it. Note that the else branch also covers a stored time with a default count, and in that case the time gets rewritten.

The test has to play the board twice, and the existing first-run test lists about two dozen individual `tap` calls. Copying that list would be brittle. Instead I put the taps in a table, `steps`. Each entry is one step, made of taps given as row, column and repeat count. The grouping follows the hint index, so `hint()` reads s+1 after step s: it is 1 after step 0 and 13 after step 12. A `solve(from, to)` helper plays a range of steps. The first run keeps its hint assertions between ranges, with `solve(1, 2)` and then `solve(2, 13)`. The last entry is `(4, 3)` tapped twice; I should check this against the taps that follow `tap(4, 3)` in the current test so the table is the full solution from a fresh start.

After the first run returns to the level select, the test opens `scTutorial` again and plays `solve(0, 14)`. It then asserts that `tutorialCompleteCount` is 2. That pins the bug down: without the stored time the value would be 1. The existing assertion that the count is still -1 just before the final tap of the first run stays, so the first completion still starts from the default.

One edge case needs care. The second pass assumes the board opens fresh, with every cell reset and the hint back at 0, so the same taps solve it. If the scene kept any state, the table would no longer match. If the second run fails for that reason, the cause is the scene reset and not the counting.